The query-capping code that forces every query down to 30 rows carries the same LIMIT-stripping regular expression twice: once in the MySQL/PostgreSQL branch and once in the SQLite branch. If someone fixes or extends the pattern in one place and forgets the other, the dialects quietly drift apart and one of them can end up with two clashing LIMIT clauses. The pattern should be defined once and shared, so both branches always strip existing limits the same way and behaviour stays exactly as it is today.

The capping method handles each database type in its own branch. For MySQL and PostgreSQL it strips any LIMIT clause that follows whitespace, including a comma offset or an OFFSET form, and then wraps the query in parentheses before appending LIMIT 30. SQLite uses the very same pattern, written out a second time, and appends LIMIT 30 without wrapping. SQL Server goes a different way with OFFSET/FETCH and does not use this pattern. The only problem is that a single piece of logic exists twice as a literal, so the two copies can drift apart.

I will move the pattern into a private const string on the class, named LimitClause, and give it a doc comment saying it covers both the comma and the OFFSET offset forms used by MySQL, PostgreSQL and SQLite. Both Regex.Replace calls will then use it, still with RegexOptions.IgnoreCase. A const fits because the value is a fixed string literal. I could wrap it in a shared static Regex instance instead, but that would change how the calls are made and is more than this cleanup needs. Keeping the existing static Replace calls means behaviour stays identical. The text of the pattern stays exactly the same, so the leading whitespace requirement and the optional offset group behave as before.

Nothing else needs to change. Tests should pin down that "SELECT * FROM t LIMIT 500" still becomes "(SELECT * FROM t) LIMIT 30;" for MySQL and PostgreSQL. For SQLite they should check that queries using "LIMIT 10, 20" and "LIMIT 10 OFFSET 20" lose the old clause and get a single LIMIT 30 with no parentheses. They should also check that lowercase "limit" is still matched.